The TryParse methods for the packed ID types (GeneratorId, ItemSrcId, MagicEffectId, BonusEffectId, PassiveSkillId, AbnormalStateId, CombinationAttackId) accept strings whose numeric parts are too large for the packed value. Today the oversized numbers are silently masked down, so a string like one with a three-digit first field above 255 parses "successfully" into a different ID than the one written. Out-of-range components should make TryParse report failure instead. That way typos or bad data surface rather than quietly pointing at the wrong record.

Each of these TryParse methods reads three numeric fields out of the string with StringParser.TryParse, at offset 4 with width 3 for b and offset 8 with width 5 for c (a is read just before, from the start). Then it hands all three UInt32 values to the packing constructor. The existing comment in GeneratorId.TryParse says outright that the constructor's masks apply to the parsed numbers. So a value too wide for its slot is not rejected; it is truncated. A three-digit field can hold up to 999 and a five-digit field up to 99999, but the packed slots are probably 8 bits for a and b and 16 bits for c. The string therefore maps to some unrelated ID while TryParse still returns true.

The fix is to check the parsed values before building the result. TryParse returns false if a or b exceeds 0xFF, or if c exceeds 0xFFFF. I keep the constructor's masking as it is. The constructor may be relied on elsewhere for raw packing, and changing it to throw would affect callers that never go through a string. Validating in TryParse keeps the failure on the path that already reports failure by return value. I'm replacing the masking comment in GeneratorId with the check, since the comment would otherwise describe behavior that no longer happens. The same line goes into ItemSrcId, MagicEffectId, BonusEffectId, PassiveSkillId, AbnormalStateId and CombinationAttackId, which share the identical parse pattern. I should still confirm that those constructors use the same 8/8/16 layout, since the bounds assume it.

Edge cases are the exact limits. 255 and 65535 must still parse, and 256 and 65536 must fail. Zero is unaffected. Because the values are unsigned, there is no negative case to worry about. A failed range check leaves result as whatever it was set to earlier in the method, the same as any other early false return.

Tests should cover each type. A maximal valid string should round-trip through ToString and TryParse unchanged. A string with b at 256 should return false, as should one with c at 65536, and one with a too large should fail as well. Without these checks those strings would have been accepted and masked.